The entity autocomplete text box misbehaves in several ways. Setting its selected item to null, or switching off the property that clears the text, before the control's template has loaded throws a null reference error. After the suggestions are cleared, retyping the same search text does not search again, so no suggestions come back. Search results are written into the list the text box is bound to from a background thread, which can cause cross-thread errors or mixed-up lists. Re-applying the template can attach the selection handler twice. The control should survive early property changes, always search on paused typing, and show clean results safely.

Both dependency-property callbacks reach into `_textbox`, which is only set once the template is applied. One callback already checks `item` for null but not `item._textbox`. The other dereferences `_textbox` whenever `args.NewValue` is null. A binding or style that sets these values before the template exists crashes. I am adding a `_textbox != null` guard in both places. The selected-item callback still raises `OnSelectedItemChanged` either way.

The observable pipeline clears the suggestions as soon as the text changes. It then filters to trimmed text longer than 2 characters, throttles for 400 ms, and applies `DistinctUntilChanged`. That last step is the problem. If the user edits the text and ends on the same term, the list has already been cleared, but the search is suppressed because the term matches the last one. I am dropping `DistinctUntilChanged` and updating the comment so it no longer promises the "differs from last text" rule. An extra search for a repeated term is cheap next to an empty dropdown.

`Throttle` emits on a timer thread, so `DoSearch` runs off the UI thread. Today it calls `_items.Add` directly on the collection that is, or was, the text box's `ItemsSource`, and only the reassignment of `ItemsSource` is marshalled through the dispatcher. Instead I will collect the results into a local list, and inside the dispatcher callback replace `_items` with it before building the default view. The bound collection is then only touched on the UI thread, and each search shows a fresh list. I still need to check that `_items` is declared with a type that accepts a `List<object>`, and that nothing else keeps a reference to the old instance.

The handler is subscribed in the template-setup path, so I will unsubscribe `_textbox_SelectedItemChanged` before subscribing to stop it firing twice. Tests should cover: setting SelectedItem to null, and toggling the clearing property to false, before the template is applied, with no exception; typing the same qualifying term again after an edit brings suggestions back; results for Cliente mode still exclude the "varios" clients; and the selection handler fires once after the template is applied twice.